The interop classes for the instrument's COM coclasses (DBIonBeamPositioningClass, ElectronBeamClass, ESEMClass, ETDClass, FibSourceHeatClass and the rest) can only be written as one declaration each. We want the generated interop layer to cover every coclass: its coclass interface plus the event-source interface it advertises. Each class should get those extra members from a separate companion source rather than by hand edits to these hand-annotated declarations. The classes' COM identity must stay exactly as it is: GUIDs, ClassInterface setting, ComSourceInterfaces strings, dispatch IDs, and existing member signatures.

Each coclass wrapper in this file is a single public class marked ComImport, with ClassInterface(None), a Guid and a ComSourceInterfaces string. It lists several bases: its default interface (for example IElectronBeam), a coclass interface of the same short name (ElectronBeam), an IXEvents_Event interface, and sometimes a shared base such as IDetector or IDBBeamPositioning. The bodies hold only extern members marked InternalCall with MethodCodeType.Runtime, plus doc comments about how outputs are marshaled. Any member these bases require has to be declared inside that one class body.

That is the problem. The coclass interfaces and the _Event interfaces are now being produced as generated sources with add_/remove_ pairs and event members, covering every coclass that lists them. Each wrapper class then needs matching runtime-implemented externs for those members. I would rather not paste generated member lists into this hand-annotated file, because the next regeneration would mean merging by hand. The cleaner route is to let a generated file carry the extra members as a second part of the same class. For that, every declaration has to be partial.

I could leave the classes alone and push the members onto derived types, but a ComImport class's identity is the type itself. A subclass would not be the coclass that the CoClass attribute on the interface points to. That rules the subclass route out. Marking the classes partial changes nothing about the compiled type, so GUIDs, dispatch IDs and the ComSourceInterfaces strings all stay as they are.

Several edge cases matter. C# rejects a mix of partial and non-partial declarations of one type, so every part must carry the modifier. That includes classes defined in other files, such as CDEMClass and ICEClass, which need the same edit. The attributes on the parts are merged. Guid and ClassInterface do not allow multiple uses, so the companion parts must not repeat ComImport, Guid, ClassInterface or ComSourceInterfaces. They should carry only members. Base lists can be restated on another part if they agree, but it is simpler not to. Accessibility must match, which it does, since everything is public. The companion parts must also avoid redeclaring members that already exist here. Examples are SetTargetValue on the mode-control classes and the explicit IDBBeamPositioning twins on DBIonBeamPositioningClass, which would otherwise clash.

This file is only part of the work. The new sources with the coclass interfaces and the _Event interfaces have to compile against these classes. Any class that lists a base interface without providing its members will still fail to build, so the generated parts have to fill exactly those gaps. The remaining coclass files probably need the same partial sweep, and I'll grep for every "Class :" declaration that lists an _Event interface to be sure none is missed.

For tests, the first check is that the assembly builds. Beyond that, a reflection test should check each XClass: that it is still ComImport with the same Guid, that it implements its coclass interface and its IXEvents_Event interface, and that every interface method maps to a runtime-implemented method on the class. A second check should confirm that each generated coclass interface's CoClass attribute names the class it is paired with, so the pairing cannot drift during later regeneration.